The test code declares several variables in one Dim statement, such as "Dim kernel As New PWFake, ui As New PWFake", and sometimes puts several calls on one line joined by colons. This is hard to read and to diff. Each variable should get its own declaration, with no behaviour changed.

In this test class, two places declare two fakes on one line. The constructor declares kernel and ui together, and ErrorOf declares err and src together. Both use "As New PWFake", so each variable already gets its own instance. The combined form works. The problem is style: in VB the clauses "As New" and "= Nothing" are easy to misread when several declarators share one Dim, and a diff that touches one variable marks the whole line as changed. The same pattern turns up in the other test files and in PWFake itself, so I am applying one rule everywhere: one Dim per variable, and no colon-chained statements.

Here I only split each pair into two Dim lines. The names, the types and the order stay the same. The lambdas that capture kernel, ui, err and src do not change. Nothing else in the class depends on the form of the declarations. No new test is needed, but the existing error-message tests should still pass unchanged.